When a bond is saved, the accounting entry it generates is always inserted unposted, and someone has to post it by hand afterwards. Some bond patterns should be configurable so that the entries they produce are posted to the accounts automatically on save. The pattern's setting needs to be read with the rest of the pattern and honored when the entry is created, so routine bonds stop needing a separate posting step.

When the form loads a bond pattern, it reads flags such as IsFieldBalance, IsFieldNotes and IsNotChangeAccount from the cursor into bondsPatterns, but nothing about posting. On save, the EntryBonds insert lists Number, GUID, Date, DateTime, CurrencyGUID, CurrencyVal, Notes, IsEntryStart, IsOffline, ModifiedDate and UserGUID, with no IsPosted, so the generated entry's posted state is left to whatever the table defaults to. I plan to read a new IsAutoPostingAccounts column from the pattern row into bondsPatterns.isAutoPostingAccounts, and to write it into IsPosted on the entry insert. I'll use ArbDBConvert.quotedBool, the same helper that already writes IsEntryStart and IsOffline, and put the value right after IsEntryStart so the column list and values stay aligned.

Other places have to change too. The patterns table needs the new column, and the pattern model needs the field. The pattern editor probably needs a checkbox to set it. Any other code that inserts or updates EntryBonds for bonds, such as an edit path, probably has to carry the same flag, and I still need to check for one. Balances that only count posted entries will now include these entries at once. A test should confirm two things: saving a bond under an auto-posting pattern stores IsPosted as true, and saving one under a normal pattern stores it as false. It should also confirm that the insert's columns and values still match in count and order.